The local variables that place the pink and purple frogs in NovoJogo have swapped names. The left-of-centre position is called "right", and the right-of-centre one is called "left". Behaviour is fine, but the mislabelled names make the layout code confusing and easy to break when someone next edits it.

At the moment `meioDireito` is computed as `(meio + curto) / 2`. The comment calls that the midpoint between the left button and the centre (350 at width 1000), and it positions `FROGO_ROSA`. `meioEsquerdo` is `(meio + largo) / 2`, the midpoint between the centre and the right button (650), and it positions `FROGO_ROXO`. The formulas and assignments match the comments. Only the names are backwards: "direito" means right and "esquerdo" means left, so each name says the opposite of where its value lands.

The fix is to swap the two names and leave the arithmetic and the frog indices alone. The alternative would be to keep the names and swap the formulas. That would move the pink and purple frogs to opposite sides, which is a visible layout change nobody asked for, so renaming is correct. Both variables are locals, so nothing outside this block should depend on them. A rename means no behaviour test is needed. If there is a test, it should check that pink sits at 350 and purple at 650 for width 1000.